The playlist reader does not build. The loops over track entries in the trackList and over tag entries in the application metadata give each item a type that lacks GetAttribute and the other element calls the loop bodies use. The reader needs to compile again and go on reading each track's creator, album and title, plus the user tags, so playlists load as before.

Both loops declare their variable with var over the result of GetChildren. The bodies then treat each item as an XML element: GetChildValue on trackElement, and GetAttribute("user") and InnerText on tag. GetChildren probably yields a non-generic sequence, such as an XmlNodeList or plain IEnumerable, so var infers object and the element calls fail to resolve. I could change GetChildren to return a typed sequence, but that changes a helper other callers may depend on, so it still needs a look. Declaring the loop variable as XmlElement is smaller. The compiler then casts each item inside the foreach, and nothing else changes.

The edge case is a child that is not an element. It would throw InvalidCastException at the cast. Because GetChildren selects children by name, it probably returns only elements, but I should confirm that. A test should load a playlist with several tracks and a fennonor meta block holding tags, then check that each track's fields and each tag's text and user come through.